In SetPointData, the local list that holds the course points fetched for the selected chapter is named List, the same as the generic type List<T>. This is confusing to read and maintain. The variable should get a clear, descriptive name, and behavior should stay the same.

SetPointData declares a local called List of type List<CoursePoint>. Inside Task.Factory.StartNew it fills that local from HttpUtil.Post with "db/getcoursepoint", filtered by chapter.ChapterId and SelectSubject.CourseId, then loops over it to build TreeListViewClass nodes. C# resolves the names correctly, but a variable that shares its name with the type is easy to misread. The local also breaks the usual camelCase convention for locals, and a later edit that needs the List<T> type inside this method could become confusing.

The fix is a plain rename to pointList. It has to change in three places: the declaration, the assignment inside the lambda, and the foreach. Nothing else depends on the name because it is method-local and captured only by the lambda, so there is no wider impact. Behavior does not change, including the early return when SelectSubject is null, which leaves the list empty. Successful compilation plus the existing tree-building behavior is enough to verify it.